Calls to the target-search helper in the Client.StageUnits AI code still go through an old nested path, StageUnits.Tools.SearchTarget or Tools.SearchTarget, which no longer resolves. The perception and search code needs to build again and behave exactly as before.

Right now the perception step calls GetFilterResult and SetPreceptionContext through Tools.SearchTarget. The early-return branch calls SetPreceptionContext through the partly qualified StageUnits.Tools.SearchTarget. Since SearchTarget is now reached directly under the StageUnits namespace, probably because it moved out of a Tools container, those qualifiers fail to compile. The fix is to drop the Tools segment and keep each call's qualification style as it is. I am not touching the logic: target assignment, _Complete, and clearing the shared _tempResult list stay as they are.

A sibling file has the same Search call under the old path and needs the same rename. Other nearby files also need using and namespace fixes, such as the global::Client.StageUnits.Monster cast and the StageUnitManager alias. No test is needed beyond a clean build, plus a quick check that targeting still picks the nearest target.